When I press on the touch collider, the model shifts 5 units back in z, and it should shift forward again when I release. If the wardrobe tutorial info appears or disappears between the press and the release, the model stays permanently offset. The release should always undo exactly what the press did, whatever the tutorial state is at release time.

Right now `RotateTouching` moves `thingToRotate` 5 units back in z on the first frame of a touch on a "TouchCollider", and 5 forward when `touching` ends. Both moves are gated on a fresh call to `HomeTutorialManager.GetShowingVestuarioInfo()`. The press and the release each look at the current tutorial state, not at the state from the press. So if the info shows up mid-touch, the push back happens and the return is skipped, and the model drifts 5 units. If the info disappears mid-touch, the return happens without a push, and the model drifts the other way. The comment above the press block even admits this.

My fix is to record at press time whether the move actually happened, in a `_movedBack` bool, and to base the release move on that flag only. I could instead save the original position and restore it. But that would fight anything else that moves the transform during the drag, so pairing the two deltas is the smaller change. I also need to update the comment so it matches the new behaviour. A test should toggle the tutorial state in both directions between press and release and check that z ends where it started.